Every Lua binding class for a MonoBehaviour-derived type carries its own private copy of the same `__eq` handler. Each copy checks for two arguments, casts both to UnityEngine.Object, pushes the result of `==`, and turns exceptions into Lua errors. With this many identical copies, a fix or behaviour change to `==` on Unity objects would have to be made in every binding. All of these bindings should share one equality implementation, and Lua-side behaviour should not change.

Right now this class, which registers UILineDrawer, has a private static OpEquals marked MonoPInvokeCallback. It requires exactly two arguments, casts both via ToLua.ToObject to UnityEngine.Object, and pushes `o1 == o2`. On an exception it returns toluaL_exception. The same body exists in ComponentBinding, ManagerBaseBinding, CoreBindingsFirst, Tenth, Twelfth, NetManagerBinding, LoadManagerBinding, AppManagerBinding and probably further bindings. Because the bodies match, I can point each `__eq` registration at one public static UnityBindingsFirst.OpEquals. Then I delete the local copies and keep the cached opEqualsFunc delegate fields as they are. A general helper on ToLua would also work, but these bindings already reference UnityBindingsFirst, and placing the shared version there keeps the Unity-specific cast next to the other Unity bindings.

I still need to check that UnityBindingsFirst.OpEquals exists, is public, keeps the MonoPInvokeCallback attribute so IL2CPP/AOT reverse callbacks keep working, and has the same semantics, including Unity's overloaded `==` that treats destroyed objects as null. The cast throws when a compared value is not a UnityEngine.Object, and that should still surface as a Lua error. A test should compare the same UILineDrawer to itself (true), compare two different instances (false), compare against a destroyed object, and pass the wrong argument count, under both Mono and IL2CPP.